The league tower test for job 55 only checks that the tower can be entered from the hub; it never actually enters it. As a result, it does not show that navigation opens the tower screen before the season timers are checked. The test should enter the tower and confirm it becomes the current screen, so the timer assertions run against a tower the player has really opened.

Right now the test builds the hub with SceneBuilding.Hub(), takes leagueTowerController from it, and asserts CanEnter(). It then sets the localization table and calls SetSeasonTimer directly. Nothing confirms that entering works end to end. A regression where Activate fails to switch screens would pass unnoticed, and the comment's claim that the tower "can be entered" is weaker than the job describes.

I'll keep the menu controller in a local so I can reach its navigation, call tower.Activate(), and wait with Engine.RunUntil until menu.navigation.currentScreen is the tower. I'll use the same 120 bound and assert the result. Waiting matters because the switch probably isn't instant, and polling the current screen is a more direct check than asserting on some side effect of Activate. CanEnter stays as a precondition. The comment will change to say the tower "is entered". The timer checks afterward stay the same, but they now run on an open tower, which also pins down that activation doesn't disturb SetSeasonTimer's output.